Any collider that walks into the build booth's trigger currently opens or closes it. It also sets the booth's unlock state from that collider, which can fail if the collider has no playerInventory. Only the player should open or close the booth, as with the repair HUD.

Right now OnTriggerEnter runs on any collider. The first time anything enters, it reads playerInventory from that object to set isRepair. A non-player collider probably has no such component, so the GetComponent call gives null and the read throws. If isRepair is already true, any collider plays openCloseSound and takes over playerZone. OnTriggerExit acts the same way: a stray object leaving plays the sound and clears playerZone while the player may still be inside.

I'll require player.CompareTag("Player") on the lazy isRepair lookup and on both open and close branches. Filtering only the open branch isn't enough, because an exit by another collider would still close the booth. Tagging the lookup also keeps the "checked once" rule tied to the player's inventory, not to whatever touched the booth first. A test should check that an untagged object entering or leaving plays no sound, leaves playerZone alone, and leaves isRepair unset.